The formula-parsing helper in the game data utilities is hard to follow because its intermediate pieces are named split0, split1, split2 and hold. These names say nothing about what each piece is. Rename them so the code says which part is the formatting part, the value part, the multiplier part and the signed modifier. Parsing, the arithmetic and the truncated result must stay exactly as they are.

The method splits the formula on ',' to separate the value expression from the digit count. It then splits the expression on '+'. If there is no '+', it splits on '-' instead and rebuilds a signed modifier from the last part, writing the expression with that suffix stripped back into the first slot. Next it splits the first slot on '*' to get the two factors, parses the modifier, computes factorA*factorB + mod, and truncates to the parsed digit count, which defaults to 0 if it doesn't parse. The comments explain each step, but the variable names don't. You have to trace which array split0, split1 and split2 hold, and hold is really the negative modifier. I'm renaming them to formatSplit, valueSplit, multiplierSplit and modifier, which matches what the comments already describe.

This is a pure rename. I'm deliberately not touching the logic, even where it looks fragile. Replace removes every occurrence of the modifier text, not just the trailing one, and the index accesses assume the expected shape. A rename should carry no behavioural risk. All the names are locals, so no callers change. Any existing tests should still pass unchanged. A good test would pin the examples in the comments: "10*2-3,0" gives 17, a '+' case, and the truncation case 1415.904 with 2 digits giving 1415.90.